The method that shows the SR autorun window uses misleading local names for the view model. In one branch it is called mainWindowViewModel, though it belongs to the autorun window, not the main window. In the other branch it is called autoRunWindowView, though it is a view model, not a view. Please make the naming accurate and consistent, so readers don't confuse the main window with the autorun window, and don't change behavior.

The method releases the single-instance mutex. If MetaInstallerWpfApplication.AutoRunWindow is null, it builds an SRAutoRunViewModel, creates an AutorunWindow around it, and subscribes to AutoRunReadyEventHandler. When autorun is ready and the window's Dispatcher exists, the handler sets Visible to Visibility.Visible on the dispatcher. Otherwise it casts the existing window's DataContext to SRAutoRunViewModel and sets Visible directly. Both branches hold the same kind of object, but the names differ and both mislead. mainWindowViewModel suggests the main window. autoRunWindowView suggests a view, not a view model.

I'll use one name, autoRunViewModel, in both branches. It matches the type and the window it drives. Each branch keeps its own scope, so using the same name twice is fine. The lambda still captures the new local, so the captured variable stays the same. This is a pure rename inside one method, so nothing else needs to change. No new test is needed beyond confirming that the project builds and the existing autorun behavior still works.